The retention and play-day tracking in UIPlayerInfor uses local variable names that mislead anyone reading it. The whole-day count since first open is called firstLv, as if it were a level. Today's local-midnight timestamp is called curTry, and the stored last-played midnight is called totalDay, though it is neither a total nor a day count. The comments explaining the logic already have to translate these names. I want the names to say what the values are, so the retention milestones and daysPlayed counting can be read and maintained safely. Behaviour and stored keys must stay exactly as they are.

This part of UIPlayerInfor does two jobs. It takes Static.CurrentTimeInSecond minus AnalyticsManager.Instance.firstOpenTime, divides by 60, 60 and 24, and truncates to an int. That value is sent as the "retentType" user property and checked against 1, 3, 7, 14 and 30 to fire Retent once per milestone, guarded by the retent_dN PlayerPrefs flags. It then builds today's local midnight as seconds since 1970. It compares that with the "lastplayedday" PlayerPrefs value, and when the gap is at least 86400 it increments "totalPlayDay" and stores the new midnight. Finally it reports "daysPlayed".

The logic is fine. The problem is the names. firstLv reads like a level number, but it holds whole days since first open. totalDay holds a stored timestamp of the last played midnight, not a total. curTry is today's midnight timestamp and has nothing to do with a try. The comment above the midnight calculation even has to explain what curTry means. I'll rename them to daysSinceFirstOpen, lastPlayedDay and today. That makes the condition "today - lastPlayedDay >= 86400" read as what it checks, and the assignment "lastPlayedDay = today" becomes obvious.

I could fold the renames into a larger cleanup. For example, the five else-if branches could become a loop over milestone days. I'm not doing that here. A loop changes control flow and has to keep the else-chain semantics exactly: at most one milestone fires per launch, and the first matching day wins, even though the day values are mutually exclusive anyway. Keeping this to renames only means the behaviour can't change.

Everything observable must stay identical. The PlayerPrefs keys "retent_d1" through "retent_d30", "lastplayedday" and "totalPlayDay" remain as they are, because existing installs have values stored under them. The Firebase property names "retentType" and "daysPlayed" also stay, because analytics dashboards depend on them. totalPlayday already has a reasonable name, so I'll leave it.

The comment that refers to curTry needs to say today, or it goes stale straight away. The other comments describe behaviour, not names, so they still hold. These are method locals, so nothing else in the project should reference them. The compiler will confirm that.

The edge cases are inherited and unchanged. First launch reads 0 from "lastplayedday", so the gap is huge and the day is counted. A player who skips exactly day 3 never sends d3. Because of truncation, 2.9 days counts as 2. A clock change across midnight, or the device clock going backwards, can make the gap negative or skip a count. That is existing behaviour and out of scope here.

A test, if one exists or is added, should pin down the unchanged outputs. With firstOpenTime set 1, 3, 7, 14 or 30 days back, the matching Retent call should fire once and set its flag, and a second run on the same day should not fire it again. With "lastplayedday" set to a midnight one or more days before today, totalPlayDay should increment by exactly one and "lastplayedday" should be updated to today's midnight. A second launch on the same calendar day should leave both untouched.